A screen's form validity can be decided by rules from other screens. The validator sets a view model's rules up in the shared validation provider, and that provider keys rules by property name. So when another screen has also registered a Password or Email rule, this screen can report errors it does not have, or pass for the wrong reasons. Each screen should be validated against its own rules only.

Right now, when the validator sees a new view model (checked by reference), it calls SetupValidation on the injected _validationProvider. Later it builds _validationErrors from that same provider's PerformValidation. That provider is shared and keeps rules by property name. Rules registered by one screen therefore stay there and get run for the next, and a password or e-mail rule from an earlier screen decides this screen's result. Clearing the shared provider is not a good fix, because other code may still rely on what it holds, and I am not sure it has any reset.

So on each new view model I create a fresh ValidationProvider and keep it in a new field, _viewModelRules. I set it up with the view model and validate against it. This needs the Provider.Impl using. The injected _validationProvider stays in the constructor, and its other uses still need a look.

Repeated validation of the same view model must reuse the rules it already has. A test should sign in, open a second screen that also has a password or e-mail field, and check that its validity reflects only its own rules.